The global stage counts that the stage selection dialog loops over are named as if they were upper limits. In fact they are the exact number of normal and bonus stages, and the dialog depends on that: it treats the last two entries as special stages. The names are therefore misleading. The counts should be renamed to say they are totals, and the stage selection dialog should use the new names so that it still builds. Unlocking, "just unlocked" detection and the handling of the last two stages must behave exactly as they do now.

Today DialogSelectStage walks `_Stages` up to GlobalGameData.MAX_NUM_STAGES and `_BonusStages` up to MAX_NUM_BONUS_STAGES in several places. IsStageJustUnlocked, ShowStageJustUnlocked and EvEndFadingToMainMenu scan both arrays for `JustUnlocked`. The medal-unlock loop stops at MAX_NUM_STAGES - 2. TryUnlockStages calls TryUnlockStage on MAX_NUM_STAGES - 2 and MAX_NUM_STAGES - 1, so the last two stages go through the poll path and `m_nUnlockedStages` rises once for each one unlocked.

That final pair of offsets only works if the constant is the exact number of stages, not a ceiling that might exceed what the arrays hold. The name "MAX" suggests a ceiling and invites someone to raise it as headroom. Doing that would move which indices count as "the last two stages" and could send the loops past the real entries. The constants are probably being renamed at their declaration in GlobalGameData to TOTAL_NUM_STAGES and TOTAL_NUM_BONUS_STAGES. This file then has to follow the new names, or it stops compiling.

I could keep the old names as aliases next to the new ones and leave this file alone. But that leaves two names for one value, and the misleading one would stay in the code that most depends on the exact meaning. A straight substitution is cleaner. Each loop bound and each index expression keeps its form: the `- 2` and `- 1` offsets and the `<` comparisons stay as they are, with only the name swapped. The comment above the medal loop already talks about "the last two stages" and the forced status of stage 1 in Awake. It stays correct because nothing about indexing changes.

Edge cases come down to the values being identical. If the rename also changed a number, these loops and the arrays they index would need rechecking together. I need to confirm that `_Stages` and `_BonusStages` are sized from the same constants, probably in Awake or wherever they are built. Beyond this file, any other users of the old names still need a look, such as save or progress code and other dialogs. The compiler will flag any that remain once the old declarations are gone.

A test should confirm that nothing moved. With one stage flagged `JustUnlocked`, whether normal or bonus, at the last index, IsStageJustUnlocked should still return true. TryUnlockStages should still target exactly the final two normal stages and raise `m_nUnlockedStages` once per successful unlock. The medal loop should still never reach those two stages.